Restoring a backup fails or picks the wrong folder when the backup's name itself contains " - ". Also, when mysql.exe fails partway through importing a dump, the restore is still treated as successful. Both should be fixed so that restores target the right backup and failures are reported.

Right now the backup folder name comes from splitting the selected ListBox1 entry on " - " and keeping the first piece. If the name has " - " in it, that piece is only a fragment, and backupPath under sAppDir\Backup points at the wrong place. The list entry appears to end with a " - " separator followed by a description, so I'll take everything before the last occurrence, using InStrRev and Left, and then trim it. That keeps names containing the separator intact. Splitting and rejoining all but the last part would also work, but it's clumsier.

For the dump import, the code waits for the process to exit and then closes it without checking the outcome. I need to read ExitCode before Close, because Close releases the process's resources, and throw if it isn't zero. The message should include the code. A test should send RestoreDumpFile a truncated dump, such as an INSERT cut off mid-statement, and assert that it throws, after a normal backup and restore still pass.